Copying an absence filter does not carry over the pupil, course or date range it is built on, so a duplicated filter is not the same as its source. The copy should keep the pupil, course, from-date and to-date, matching how the absence panel now reads filters.

The copy constructor of AbsenceFilterCriteria assigns UserName, UserGroupIds, RangeType and ApplyAttendanceFilter from the source, plus the three lists AbsenceUnits, ExcusedTypes and AbsenceReasons. The absence panel now reads PupilId, CourseId, FromDate and ToDate from the filter. It uses them to build the date line, and to look up the course when ShowPupilAndCourse is set. So a copied filter probably loses exactly the values the UI shows and filters on. TaskFilterCriteria is moving to the same PupilId, CourseId, FromDate and ToDate naming. I will copy those four fields and drop the old ones rather than keep both. Any other callers that still use the old property names need a look.

The three list properties are still assigned by reference, so the copy and the source share the same list instances. This change does not touch that. A test should set PupilId, CourseId, FromDate and ToDate on a source filter, copy it, and check that all four match. It should also check that null values stay null in the copy.